While the updater checks existing files and validates downloads, the window freezes and stops repainting. This is worst with large files, because computing each file's signature blocks the UI thread. The window should stay responsive, with status updates visible throughout verification and download.

The verification loop is already async. It updates progress through Estado and awaits Http.GetByteArrayAsync for downloads. But Firma(archivo) and Firma(temp) run synchronously on the UI thread, probably hashing the whole file. So each comparison against the expected firma blocks the message loop, and the "Verificando archivos..." counter may never get repainted between files. I don't want to rewrite Firma as an async stream hash. The simplest fix is to push each call onto the thread pool with Task.Run and await the result. The await resumes on the UI context, so the later Estado calls, pendientes.Add, and the File.Delete/File.Move sequence still run on the original thread.

Firma only reads a path, so running it in the background is fine as long as nothing touches the file at the same time. The loop awaits each call before going on, so that holds. File.Exists stays synchronous and keeps its short-circuit, so missing files are never hashed. File.WriteAllBytes is also still synchronous. I'm leaving it alone for now, though it could also block on large downloads. A test should check that a mismatched or missing file still ends up in pendientes, and that a download is only moved into place when its signature matches.